The report storage's MSSQL query builder still recognises filter operations by the old report-specific operation enum. The rest of the system now identifies query operations by shared codes, so report filters built with those codes are not understood here. The builder should accept the shared operation codes and keep producing exactly the same SQL conditions for equality, contains, comparisons and bit tests.

The switch over query.Operation in the report query builder now matches on QueryOperation members: EqualValue, NotEqualValue, ContainValue, the four Greater/Less variants, LogicalOrValue and LogicalAndValue. Each case builds a WHERE fragment from name and value. The general MSSQL query builder and the analysis storage service are moving to the constants on QueryData in welvanix.core.framework.data.query, so this builder has to do the same. Otherwise it disagrees with the codes callers send. I am only relabelling the cases and leaving every SQL fragment as it is. Because C# case labels must be compile-time constants, the QueryData members have to be constants of the same type as query.Operation, and this file probably needs the same using directive the other builder gains.

The mapping is not fully one-to-one. I map LogicalOrValue to QueryData.OrOperation and LogicalAndValue to QueryData.AndOperation, but the general builder uses ValueNumberAnyBitPresentOperation and ValueNumberAllBitsPresentOperation for its bit tests. I still need to check which codes report callers actually send for bit filters. Tests should pin each operation code to its exact fragment. They should confirm that contains strips the surrounding quotes before escaping. For the and-case with value 6, a field of 7 should match and a field of 4 should not.